The ToolkitSample's start-up has no test coverage. Nothing checks that launching the sample through its real entry point titles the main window from the loaded atom, or that the menu can run a data job and show the result to the user. The only report test calls the report helper directly, so a broken menu wiring or window title would go unnoticed. I want an end-to-end test that starts the sample from the copied repository, checks that the window reads "Orders", runs the D3 job from the menu, and confirms that the shown customers report contains the expected content.

Today `ReportShowsEachCustomerWithItsOrderCount` starts the sample with `Sample.Start()`, calls `DataJobs.Report(app)` and reads the HTML file it returns. That proves the generator works, but it skips `Program.Main`, the `frmMain` form and its menu entirely. The class summary even lists D1, D3 and D8-D10 as covered, so the start path is the gap. I want one test that goes through `Program.Main` and covers the report as the user would reach it, so the direct report test becomes redundant. I'll remove it rather than keep two checks of the same HTML.

The test resets the `Application` state and points `DALTERIA_REPOSITORY` at `Sample.Copy()`, so the run uses a fresh copy of the repository. `Program.Main` runs a message loop and blocks, so the checks have to happen inside it. I'll use `FormDriver` with two `FormDriver.Do` steps. The first finds `frmMain` in `OpenForms`, records its `Text`, and clicks the first item in the first top-level menu's dropdown whose text starts with "D3". The second step polls until a form whose title starts with "D3" appears, which is why it returns false while that form is missing. It then takes the text of that form's first control and closes `frmMain` so `Main` returns.

The assertions all run after `Main` has returned: `driver.Error` is null, the title equals "Orders", and the shown text contains "<h1>Customers</h1>" and "Ada Lovelace". Indexing `Controls[0]` assumes the result form holds a single text-bearing control. It probably does, but I still need to check that. Finally, the class summary should change to say it covers the start and D1 plus D3-D10.